The landing-page carousel, which should show each landing-page text (Header and Value), is built from the release-notes line template instead of its own. Carousel items should get the carousel item template, and release-note lines should keep theirs.

Today `LandingPage` builds its carousel with a nested loader class named `br`, whose `LoadDataTemplate` returns `root.LoadReleaseNoteTemplate()`. So the `DataTemplate` for items bound to "LandingPageData" comes from the release-note template. The release-notes list uses a second loader, `bs`, for "Notes.Content". Judging by the doc comment on `br`, it is meant to produce the carousel item layout, so the call is simply wired to the wrong method. The bare names `br` and `bs` made it easy to miss.

I could just fix the one call. But I'd rather also rename the loaders after their comments, so the mismatch can't hide again. That means updating both construction sites where `root = this` is set and `parentValues` is assigned. The carousel loader should call `LoadCarouselItemTemplate`; I still need to confirm that method exists on `LandingPage` and builds the Header/Value layout. A test should check that carousel items render Header and Value, and that release-note lines still render as before.